The save/load code and the level-info screen test LevelInfo.flags bits using bare literals 1 and 2, with only comments saying what they mean. I want named meanings for these bits so the death and finished checks are readable and cannot drift apart between files.

Right now, when a level is saved, li.flags gets bit 1 if player.IsDead() ("skip next level") and bit 2 if the dungeon has QUEST_FINISHED set ("skip current level"). The same bare 1 is tested when the level info is loaded back, deciding `finish` and decrementing continuesLeft, and again when the save method returns. The level-info screen tests 1 to handle the dead/continues case and 2 to disable the panel. Nothing but comments ties these numbers together, so a typo or a reassignment in one place would silently break the others.

I'll give LevelInfo two named constants, FLAG_IS_DEAD and FLAG_IS_FINISHED, keeping their values at 1 and 2. Existing saved data then still reads the same way, and the save format does not change. I'll replace every literal use in this file and in the screen code. I'm keeping the `(flags & X) == X` form, not switching to `!= 0`, to avoid any change in behaviour. A test should check that a dead player's save sets only the dead bit and that the function returns true. It should also check that a finished quest sets the finished bit, and that load handles both the same way as before.